In the part library window, clicking a group in the groups tree does not make it the selected group. The window context's selected group is never updated from the tree, so anything that depends on the current group ignores what the user clicked. The clicked group should become the current group.

The library window code-behind handles events like LibraryDock_OnLoaded, but nothing passes the groups TreeView's selection to the LibraryWindowContext. A TreeView's SelectedItem is read-only and cannot be two-way bound, so the usual binding approach does not work. I'll add a GroupsTreeView_OnSelectedItemChanged handler, which the XAML needs to attach to the tree's SelectedItemChanged event. It sets context.SelectedGroup when the DataContext is a LibraryWindowContext and the new value is a PartGroup.

I skip the assignment when the group is already the same reference. That avoids a redundant property-change notification and a possible loop if something else pushes SelectedGroup back to the tree. Null or non-group values, such as the selection being cleared, are ignored, so the old group stays selected. Separately, rename editing in GroupItem now ends on Enter or lost focus. A test should check that selecting a tree node updates SelectedGroup and that reselecting the same group changes nothing.